The home-screen check never recognises the main window when its class sits inside a namespace. Windows are named by their full type name, so a namespaced "MainWindow" never equals "MainWindow". Window names should be the plain type name so the main screen is detected properly.

In OpenWindowAsync, the first time a type is opened I read its UIWindowConfigBindingAttribute by reflection and cache it under type.FullName. I also set attribute.UIWindowName to type.FullName. Lookups compare against that name, and IsMainWindowext checks the current name against the literal "MainWindow". Because of this, any window type declared in a namespace gets a name like "Namespace.MainWindow" and is never treated as the home screen. The comment in IsMainWindowext even states this limitation outright.

The smallest fix is to set UIWindowName to type.Name while keeping type.FullName as the _cfgDic key. That way reflection caching still can't collide across namespaces. I'm choosing this over adding namespace-qualified entries to mainWinNames, because the list would have to track every namespace.

There is a tradeoff. Two window types with the same short name in different namespaces would now share a window name. I should probably check the other places that compare UIWindowName against a full name before relying on this. Both comments need updating too.

A test should open a namespaced MainWindow type and assert that IsMainWindowext returns true for its window name.